The hero class has confusing local variable names that make it hard to read and review. Several locals use the `m` prefix (`mTorso`, `mRightArm`) even though they are not members. The variable that holds the knife node is called `rightArm`. Others are misspelled or misleading: `heroMinus_X`, `mindTop`, `waterdTop`, `xframInfo`. The related body-part and boat classes have the same kind of leftover names. Please rename these locals so each name says what it holds, with no change to gameplay, scene-node names, animations or collision behaviour.

The hero class builds its body in the constructor by creating a torso node and hanging the arms, legs and head off it. Later methods find parts again with `findNode` and string names like "Torso", "Right Arm", "Hand" and "Knife". The bounce code reads the min and max of the hero's bounding box and compares them with the water bounds or a collision point. The death and swim animations copy a node's `UWB_XFormInfo`, change its rotation or scale, and queue `AnimationInfo` steps. All of this works. The trouble is only in the names the code uses to hold these values.

The names mislead in a few ways. The `m` prefix in `mTorso` and `mRightArm` reads as a field, but each is a local that is re-looked-up or created in place. In the knife-bounds method the local is called `rightArm` but holds the result of `findNode("Knife", ...)`, so a reader could think the arm's bounds are being measured. `heroMinus_X` and `heroMinus_Y` sit next to `heroMax_X` and `heroMax_Y` and plainly mean min. `mindTop` is the point 10 units above the water's bottom, which is really a floor threshold. `waterdTop` and `xframInfo` are typos of "water top" and "xform info".

The `m` prefix on `mTorso` might suggest making the torso a real field. I won't do that. The other methods already fetch the torso through `findNode("Torso")`, and adding state would change behaviour, not just readability. A rename keeps this a pure clarity change: `torso`, `rightArm`, `knife`, `heroMin_X`/`heroMin_Y`, `floorTop`, `waterTop` and `xformInfo`. I'm also leaving the string arguments untouched. "Torso", "Right Arm", "Hand" and "Knife" are lookup keys that other code probably depends on, so renaming them would break `findNode`.

Collisions are the main risk. In the constructor, the inner block already declares a local `rightArm` for the right arm node. The outer scope gets `torso`, which is a different name, so there is no clash there. In the equip and `getEquippedItem` methods, `rightArm` becomes the only name of that kind in its scope. I still need to check that the class has no field or parameter named `torso`, `knife`, `rightArm`, `floorTop` or `waterTop`. A local with one of those names would shadow the field and quietly change what later lines refer to. The drag math must stay the same: `posRatio` still divides `heroMax_Y` by the renamed threshold, and the top case still clamps with `Math.Max(0f, ...)`.

The same cleanup belongs in the neighbouring files. In the arm, the `hand`/`hndl` pair becomes `handPos`/`hand`. In the hand, `ls`/`c` become `center`/`circle`. In the torso, the black colour is named `debugGray`, which should become `torsoColor`. In the knife, the rectangle called `bladeRect` is actually the crossguard and the triangle `t` is the blade. The boat reuses `sharkColor`, `pectoralFinColor` and `eyeBallColor`, which describe a shark, not a hull, a cabin triangle and a window. Doing all of these together keeps the naming consistent across the scene-node classes.

Since nothing should change at runtime, the check is mainly that the project builds and behaves the same. The hero should still equip and report items through the right hand. Knife bounds should still come from the "Knife" node. The hero should still bounce off the water edges and the floor with the same drag. The leg, eye and extremity animations should still play the same rotation and scale sequences. A quick play-through covering swimming, equipping, a knife hit and death is probably enough. Any existing tests of `getEquippedItem` or the bounds helpers should pass unchanged.